On the cost-centre screen, the list works on first load but breaks after any save, toggle or delete reloads it. After a reload, clicking a row's "Ativo" check box no longer switches the cost centre on or off, and the delete button does nothing. The check box may also show the wrong state, or write into the wrong column. Under Mono, the reload itself can throw. Toggling and deleting should work the same however many times the list has been reloaded, with the same usage checks before a deletion, so users can keep working without reopening the form.

The Load handler clears the grid's columns and DataSource, binds varcentrodecusto, and then adds the "Ativo" check box column and the "btn" delete column. The comment says this gives two possible column orders, and the cell handlers hard-code indices for each. The comment leaves out the bound valorcusto column, so the Ativo and btn indices for the bound-columns-first order are off by one. In that order, id is 0, name 1, ativo 2, valorcusto 3, Ativo 4 and btn 5. The toggle branch tests column 3, which is valorcusto, so it never fires. The second delete branch tests column 4 with the name "btn", but column 4 is Ativo, so that branch never fires either. That is why nothing happens after the first reload.

For the toggle, correcting the index to 4 is enough. That branch still also checks that the header is "Ativo", and it reads the id from cell 0, which is right for this order. For delete, I would rather not keep two nearly identical blocks. The second block was also weaker than the first: it checked only produtos, while the first refuses deletion when produtos, profissional or abastecimento use the name. So I'll match the button by column Name "btn" alone, and read the id and name through Cells("idcentrodecusto") and Cells("nomecentro"). One block then covers both orders with the full checks, and I can drop the produtos-only block. Looking cells up by name also stops a future column shift from breaking delete again.

CellFormatting has the same trouble, and it does real damage. When the "Ativo" column is formatted, the first block reads cell 4 and writes cell 0. In the bound-first order, Ativo is cell 4, so it reads its own value and writes a Boolean into the id cell. If that throws, the Catch reads cell 2 and writes into cell 3, which is valorcusto. I'll choose the source from the column being formatted: cell 4 when Ativo is at column 0, otherwise cell 2. The result goes into the formatted cell itself, and the Catch writes cell 4 from cell 2. The old code also set the value on every format call. Each set repaints, and each repaint formats again, so I'll compare first and only assign when the Boolean differs. Stored values may be strings such as "True", so I compute x by comparing the stored value with True, which gives a plain Boolean to compare against.

Under Mono, a button cell that is still the current cell when its rows are cleared throws. Because Load runs after every delete, the current cell is often the btn cell. Setting gridgrupo.CurrentCell to Nothing before clearing the columns avoids this, and it does nothing harmful on the first load. The doc comments on Load, on the column orders and on CellFormatting need updating to include valorcusto and the new behaviour.

Things to watch: the toggle branch still compares HeaderText case-sensitively, and in the first order column 4 is the bound "ativo", so it should not match there. The name-based lookups depend on the bound columns being called idcentrodecusto and nomecentro, which is probably the query's field naming. That still needs a look.

A test should seed a few cost centres and open the form on the list tab. It should delete one while the added columns come first, so the list reloads into the bound-first order, then toggle another and delete a third in that order. It should find cells by column name, not index. Then it should assert that the success message appeared twice, that both deleted rows are gone from the table and the grid, that the toggled row is stored as "False", and that its check box shows False.